The parameter work-window source files have piled up using directives for namespaces they no longer reference. Examples are the SDCL Instruction namespaces, LogAndFailSafe, UnitConfigDialogProxy and DataOperationController. The clutter hides the real dependencies and ties these files to modules they don't need. I want the unused imports gone and behavior left unchanged.

This file imports several namespaces that it probably no longer uses. They include Utility.Managed.LogAndFailSafe, the three SDCL.Instruction namespaces (the base, Command and ANY), Mainframe.Managed.UnitConfigDialogProxy and Controller.Project.Managed.DataOperationController. The same stale set shows up across many sibling files in the parameter work window and its PartsEditor area, so I am treating it as one sweep. I am not refactoring each file on its own. Only using directives change. No type or member code is touched, so runtime behavior can shift only if name or extension-method resolution changes.

The risk is at compile time. If any type in the file still resolves through one of these namespaces, the build breaks. If an extension method does, the call silently resolves to a different overload. So I rely on a full build of every affected project, plus a warning-free unused-using analysis, rather than judging by eye. I also need to check whether any project reference exists only to serve these imports; that is a follow-up, not part of this change. No new test is needed. The existing suite should pass unchanged.